Message type ids for the game connection are spread across several enums with different names (MessageType, NetMsg, PacketType, V2C, C2V), and some writers just use bare numbers like 3 or 16. It is hard to see which id belongs to which message, or whether two collide. I want a single authoritative naming of every first-byte id, used by both writers and readers.

Right now the snapshot-part writer tags its pieces with MessageType.SnapshotPart, and the same MessageType is used for Scoreboard and Input. Other writers use NetMsg, PacketType, or the voice-specific V2C and C2V, and the snapshot, JoinAccept, Events, Reconfigure and car query writers use literal bytes. Because nothing ties these together, a new message could easily reuse an id. I'm adding one byte-backed enum that lists every id, most with a short direction-and-payload note, and I'm pointing each writer at it. I'm keeping the old numeric values: Snapshot stays 3, JoinAccept 1, Events 4, Reconfigure 16, and so on, so nothing changes on the wire.

In this file only the cref and the U8 tag change. The chunking, the tick, the index and the count stay the same. Each dispatcher that switches on the first byte probably needs the same rename. A test should pin each enum value to its current byte so that a later reordering gets caught.